The owners list, and the owner picker that uses it, shows an owner more than once when another owner shares its city. With a second owner in BOGOTA, PROPIETARIO A appears twice. Each owner should appear exactly once, however many owners share a city, so that lists and pickers stay accurate.

The owners listing comes from Service.TmtOwnersGetByFilter, which feeds both the list and the owner picker. It probably joins owners to their city on a condition that is too loose, for example matching on city rather than on the owner's own city id. That would give each owner one row per owner in the same city. Seed owner 1, PROPIETARIO A, is in BOGOTA (city 1), so adding another BOGOTA owner is enough to make it show up twice. I need to trace the query behind TmtOwnersGetByFilter and fix the join so it ties each owner to exactly one city row. I prefer that over putting a Distinct on top, because Distinct would hide the bad join and could still break paging and counts. The picker probably uses the same query, but I should check that.

The test creates an owner named PROPIETARIO BOGOTA with OWN_CITY_ID = 1 through TmtOwnersDao, then reads the first 50 rows with a Nothing filter. It soft-deletes the new owner before the assertions so cleanup happens even when an assert fails. It then checks that owner 1 and the new owner each appear exactly once.